The UiFlatStyle enum carries dozens of alias names (Dual, Ice, Profile, XP, and so on) that map onto a few real looks. Readers cannot easily tell which look a control actually gets. The aliases should go, and every control should name the real look while rendering exactly as it does today.

In this control, two switches on the flat style handle UiFlatStyle.Dual. One sets the border widths to 1, and the other picks RaisedHeaderPainter for the header. Dual is only an alias, declared as Dual = Office2003, so these branches already run for Office2003. Once the alias block is removed from the enum, Dual no longer exists and this code stops compiling. Writing Office2003 directly keeps the behaviour the same, and anyone reading the switch now sees which look it handles. I am not adding a fallback or keeping the alias as obsolete, because the aim is a single name per look.

One thing to check is a duplicate case label. If a switch already had Office2003 alongside Dual, the compiler would have rejected it already, so these switches are probably clean. The other controls that use aliases need the same substitution before the enum change builds. A test should pin down that Office2003 still gives a border width of 1 and the raised header painter.